Some config descriptions in the general settings are written as interpolated strings even though they contain no placeholders, which is misleading and draws analyzer warnings. The wanted outcome is plain string literals with unchanged description text and unchanged behaviour.

The descriptions bound for "Pin cluster radius" and "Pin spread radius" in PortalMapGeneralConfig carry a leading dollar sign, but neither string has any interpolation hole. The text reaching the config file is the same either way. The prefix only suggests that a value, such as the default radius, is meant to be substituted when none is. It also triggers the "unnecessary interpolation" hint in the IDE. I could have put the actual default values into the text so the interpolation earns its place. That would change what users see in their config files, which is beyond this cleanup, so I'm just dropping the prefix.

The same tidy-up fits the plugin's Awake, where Log is assigned from base.Logger. Plain Logger resolves to the same inherited property, unless a member named Logger shadows it, which is worth a quick check. There is nothing behavioural to test. A check that the bound description strings still match their current wording would be enough.